When a new Bluetooth SPP link replaces an existing one, the old reader thread ends, and its exception path reports a lost connection and cancels the connected-thread task. That tears down the new, healthy link and tells the app the connection dropped when it did not. Only the reader of the current link should report a loss and clean up.

Today ConnectedThreadRun reads in an endless loop that leaves only through an exception. Its catch always calls CancelConnectedThreadTask and then ConnectionLost(device). When a new link is set up, Connected runs for the new socket, and the earlier reader is closed, probably by code elsewhere in this class. Closing that socket makes the old reader's Read throw. The old reader cannot tell a replaced link from a real drop, so it cancels whatever connected-thread task is current and reports a lost connection. It probably also resets the state that Connected just set to Connected. I still need to check the exact order of close and Connected in the connect and accept paths.

My fix is to record the socket of the latest link in a new property, BluetoothSocketLinked. Connected sets it first, before the state change and message. The old reader therefore sees the new value by the time its socket is closed. In the catch, the reader acts only if BluetoothSocketLinked is its own socket, and it still logs the exception either way. I could compare against BluetoothSocketConnected instead, but I am not sure when that property is assigned relative to closing the old socket. A dedicated field set at a known point is clearer. A test should replace a live link with a second one and check two things: no lost-connection message appears, and the state stays Connected. Dropping the current link should still report the loss.